The manager that tracks other players only handles the player_in and player_exit pushes. The players_update push, which carries the status of the actors around the player, goes unhandled, so nothing in the game hears about it. Nothing gives senders a regular beat at the network send tick either. We need both: a way for other code to receive each players_update as it arrives, and a regular beat at the configured send interval. The offline mobs also need to be able to raise the same players_update notice.

Right now NetworkPlayersManager registers handlers for playerInMessage and playerExitMessage and keeps PlayerModelsHolder in step with them. It ignores players_update. I'll register a handler for ServerCommands.playersUpdateMessage that passes the message on through an ActorsStatusChanged event. I'm making that handler public as InvokePlayersUpdate and putting it in an IPlayersOnline interface, so the offline mobs can push a made-up update through the same path that real server data takes. The interface follows the mob client pattern, where InvokeIn and InvokeOut are public for the same reason. If I kept the handler private, offline code would need its own event, and listeners would have to subscribe to two sources.

For the send beat, I'll get a repeating timer from UnityTimerManager set to networkPlayerSendTick from the online content map, and raise NetworkUpdating each time it completes. I'm using SafeInvoke so that having no subscribers is fine. The timer has to be stopped in Dispose before calling base.Dispose, or it keeps firing after the manager is gone. This assumes Init always runs before Dispose; tick_ would be null otherwise, so that ordering probably deserves a look. The registration that exposes this as IPlayersOnline may need updating elsewhere. Tests should check that a players_update message reaches ActorsStatusChanged unchanged, that calling InvokePlayersUpdate directly does the same, that NetworkUpdating fires repeatedly at the configured tick, and that it stops after Dispose.